The topic reader in TimelineContext tracks its state with two flags named `many` and `clean`. Neither name says what it records, so a reader has to work out from the surrounding code when a section's chapters get kept. Rename them so they state their meaning. Behaviour must stay exactly as it is today. The aim is easier maintenance of the chapter parsing, which is subtle.

ReadTopics walks the markdown line by line and gathers timestamped rows into `section`. It yields that section when a new heading starts or when the input ends, but only if one of two flags is set. `many` becomes true when the lower-cased heading, with the leading hashes, spaces and trailing colons removed, is one of the known topic words such as "topics", "themen" or "capitoli". `clean` is ORed in whenever a row's raw title starts with "**" and the row has a description group. Each new heading resets it. So `many` really means "this section has a topics heading", and `clean` means "this section holds at least one bold, described topic row". The comment about a timestamped title with a description counting even when singular already states the second meaning. The names just don't carry it.

I'm renaming them to `topicsHeading` and `describedTopics`. I'll touch every use: the two declarations, the check at each heading, the assignments, the `|=` accumulation and the final flush. The conditions stay the same, including the `StartsWith("**", StringComparison.Ordinal)` test, and so does the reset order, where the previous section is flushed before the flags are reassigned. I'm not restructuring the iterator. This is a pure rename, in step with the other identifier cleanups going in at the same time. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: a "## Topics:" heading keeps plain timestamped rows, an unrelated heading with non-bold rows yields nothing, and a single bold row with a description under any heading is kept.